Two problems in the member administration code. Uploading the filtered member list to the sync server fails because the server URL is sent where the sync username belongs, so authentication cannot succeed. Also, other parts of the application need to select and count members by the same search terms the member window understands, without opening that window. The count should cover all, active and inactive members, plus normal, red, white and dormant business shares. Recognised terms should filter, and free text should rank the results as it does in the window.

Today the member filtering lives in GetFilters, an extension on MemberAdminViewModel. It reads vm.ShowOnlyActiveMembers to restrict to active members and vm.TextFilter for the search terms. From those it builds an IQueryable<Member>, the human-readable filter names, and the leftover free-text values. Because it depends on the view model, nothing outside the admin window can reuse it. The sync upload branch also has a plain mistake: it calls SyncService.Upload with App.Config.SyncUrl twice, once as the URL and once as the username. App.Config.SyncUsername is never passed, so the server sees the URL as a user name.

The upload fix is simple: pass SyncUsername in the second slot. For reuse, I split GetFilters in two. The real work moves into an overload that takes the context, a list of terms and an onlyActive flag, with onlyActive defaulting to false. The existing extension becomes a one-line forwarder that passes vm.TextFilter and vm.ShowOnlyActiveMembers. Current callers of the view-model version keep working unchanged. I chose this over building a throwaway view model for outside callers, which would drag WPF state into a data query.

On top of that overload I add a synchronous search. It opens its own AppDbContext, runs the filters and orders the matching members by MgNr. If free-text terms remain, it scores each member with Utils.GetSearchScore over number, names, prefix and suffix, attention line, address, postal town, LFBIS and VAT numbers, and comment. It keeps only members scoring above three quarters of the best score, using integer arithmetic, and sorts them by score descending. A counting method then reports the total, active and inactive counts, and sums Shares, SharesRed, SharesWhite and SharesDormant.

There are several edge cases. The filter routine probably removes recognised terms from the list it is given, as the delivery and area commitment versions do, so I pass a copy of the caller's list rather than the list itself. Max over an empty dictionary throws, so scoring only runs when members exist. If free text is left but every score is zero, the threshold is zero and the strict comparison drops everyone. That gives an empty result rather than everything. The postal town lookup goes through a nullable AtPlz, which the scoring input has to tolerate. Blocking on the async filter with GetAwaiter().GetResult() is acceptable only because callers of this path are synchronous. It must not be called from the UI dispatcher.

Other code needs adjusting in the same pass. DeliveryService.GenerateToolTip now takes weight and gradation as separate arguments, so the status tooltip calls pass d1GridData.Weight and d1GridData.Gradation, and likewise for d2GridData. The type of MemberHasDeliveries changes elsewhere, so both assignments become plain collection expressions. They still fill 9999 entries: per-year delivery flags after the background load, and all false before it. Any caller of the delivery tooltip generator elsewhere needs a look too.

Tests should pin down several things. The upload receives the configured username. The new GetFilters overload restricts to active members only when asked. With no free text, search returns members in MgNr order, and with free text it returns only those above the three-quarter threshold, best first. The caller's term list is unchanged afterwards. The counts equal the active plus inactive split, and the share sums match the selected members.